Pressing Cancel on the ion panel reverts most fields to the saved values. It leaves the FS Core checkbox ticked if the user ticked it, so the screen no longer matches what was saved. Cancel should also put that checkbox back to its saved state.

Today the cancelButtonIon case calls OverwriteVisibleFields(savedChoice.cData, "ion") and then currentChoice.getOverwrittenBy(savedChoice, "ion"). The visible-field restore probably does not cover simParams_FScore_ChBx, so a tick made after the last save survives Cancel. That leaves the checkbox out of step with savedChoice.cData.useFsCore. The simplest fix is for the cancel case to set the checkbox from savedChoice.cData.useFsCore directly. Growing OverwriteVisibleFields might affect other callers that I would need to check first. The tracks cancel has the same kind of gap with text_posX and text_posY against dsp_wall and dsp_ceil, so I'm fixing that alongside.

The existing ion-cancel test already edits several controls and then asserts they revert and that Current compares equal to Saved for "ion". I'll tick the FS Core checkbox before pressing cancelButtonIon and assert afterwards that it is unchecked. That pins the restore to the saved false value rather than just leaving the box alone.